The Fang soulbond cutscene in the digital training state machines no longer compiles against the current sound API. Its call that stops the music on entry uses an argument that the stop method does not accept. The cutscene should build again and still silence music when it begins.

At the start of the cutscene, after the camera is fetched and the border and snow system are set up, `SoundServices.Stop(SoundLayer.Music, disable: true)` is called. `Stop` has no `disable` parameter. Other call sites are being aligned to the real signature, where the second argument is `fadeOut` and layers are spelled `Music`, `Ambience` and `Sfx`. This file also probably lacks the `Murder.Core.Sounds` import that `SoundLayer` lives in. I add that import plus `Bang`.

I could rename the argument to `fadeOut: true`. But `disable` never meant fading, so I don't want to guess that intent. I'll call `Stop(SoundLayer.Music)` and let the method's default decide, which I still need to confirm in `SoundServices`. The other stale calls across the state machines and services get fixed alongside this one.

The check is that the project builds and music is silent once the cutscene's snow and palette setup begins.